The gear setup routine in CarBase, which fills gearSpeeds and engineForceValues from topSpeed, numberOfGears and acceleration, uses locals named num1, num2 and num3. The comments above them talk about a scale factor and forces, but the names give no hint which value is which, so tuning car handling means tracing every line. Give these locals names that say what they hold, with no change to the computed gear speeds or forces.

The routine works in two loops. The first keeps a running value that starts at topSpeed. For each gear it adds a quarter of that value to the previous gear's speed, with gear 0 getting just the quarter, and then takes a quarter off the running value. Afterwards gear 0 is reset to gear 1's speed minus 2. The second loop squares each gear's speed. For gear 0 only, it multiplies in a launch factor, (0.75 + acceleration) × 1.25 for the player and 1 + acceleration when isEnemy is set. It then scales by topSpeed divided by the last gear speed. The trouble is only the names. num1 is really the speed still left to hand out, num2 is the ratio, and num3 is the force being built up, so I'm calling them speedLeft, ratio and force.

I'm keeping this strictly to renaming. Reworking the loop or moving the gear-0 override would risk changing the numbers the handling depends on. These are method locals, so nothing outside the method changes. The existing comments already describe the ratio and the force, so they now line up with the names without any edits. One edge case stays as it is: the fixed gearSpeeds[1] - 2f step still assumes at least two gears. A regression check should capture engineForceValues and gearSpeeds for a player car and an enemy car, for example with five gears, before and after the rename, and confirm they are identical.